When some entries in the R77Empower mind-eyes array are empty, handing eyes to targets stalls. Every later target lands on the same empty slot and gets nothing. Removing or cleaning up eyes can also fail on those empty entries. Empty slots should end the round so distribution restarts from the first eye, and cleanup should simply ignore them.

Right now the distribution step only resets eyeIndex to 0 when it runs past mindEyes.Length. If mindEyes[eyeIndex] is null, it returns without advancing the index. So once the index reaches an empty slot, every later target hits that same slot, and no more eyes are handed out. The existing comment even describes this. Two other loops touch every entry without a null check: the one that detaches eyes parented to a target's PivotTop, and the one that reparents every eye back to this transform. The first reads eye.parent and the second assigns it on each entry, so an empty slot probably throws there.

I'll treat an empty slot the same as reaching the end: reset eyeIndex to 0, then check again. If the first slot is also empty, nothing is handed out, which is acceptable. I'll reword the comment to match. Both loops get a null check that skips the entry. A test should use an array with a gap and confirm that distribution wraps back to the first eye at the gap and that cleanup doesn't throw.